Each pre-test upload sends a second record if the participant presses Continue again while the first upload is still running. The REDCap project ends up with duplicate records. Further presses once an upload has started should send nothing. The web requests should also release their resources when they finish.

Right now every press of Continue on the pre-test screen starts `SubmitAndProceed` again, and nothing stops a second run while the first request is still in flight. So a fast double click can post the survey twice. I'll add a guard field to `PreTestValidator`. It gets set just before the coroutine starts, and any later press returns early. I'm putting the guard at the button handler rather than inside the submit coroutine, because that stops the whole flow: the scene transition, the callbacks, and the POST itself. It probably needs no reset on success, since the scene changes afterwards. Whether it should reset when an upload fails still needs a look.

The `UnityWebRequest` objects in `HandleSendPreTest`, `HandleSend` and `GetNextAvailableRecordID` are never disposed. I'll wrap each one in a `using` declaration so the native handles are released when each coroutine ends. The test should press Continue, then press the button again, and assert that the project holds exactly records "5" and "6".